The comments in the fight setup code of Fight_Pick_Gags point readers to specific line numbers ("before line 64 moves the character", "line 147", "line 233", "line 286"). Those numbers no longer match where the character is actually moved, so anyone following them lands on unrelated code. That makes it harder to see the one ordering rule that matters: each enemy's z must be read from Toon_Prototype_1 before the character is repositioned. I want these comments to describe that ordering in a way that stays correct when lines shift. No behaviour should change.

In each of the four enemy-count branches of Fight_Pick_Gags, the code places the "Active Cog" (and its companions) using Toon_Prototype_1's current transform.position.z, with offsets of +25/-25, +50/0/-50, or +75/+25/-25/-75 depending on the branch. After that, the character is moved. The comments explain why this order matters: if the steps were swapped, the single-enemy case would end up at the fixed z of 1665.8 instead of the character's starting position. Each comment says "before line N moves it" (or "moves the character"), but those numbers are stale. The first block sits around line 73 yet claims the move happens at line 64, which would come before the comment itself. The others are off in the same way.

I could just renumber them. That breaks again the next time anything above changes, and in a file this repetitive that happens often. It is better to describe the move by where it is relative to the comment: the character "is moved below". That stays true as long as the code keeps its current order, and that order is exactly what the comments exist to protect. I could also name the exact statement that does the move, but phrasing it by position keeps the comments short and consistent across the four branches. I want to keep the rest of each comment word for word: the 1665.8 note, the offset descriptions, and the yaw fan from -15 to 15.

Only comments change, so runtime behaviour is identical and no test is affected. To check, I'll read each branch after editing and confirm that the position assignment really does come before the character's move lower in the same block. If any branch did it in the other order, "below" would be false. I should also grep the file for any other "line NNN" references I might have missed.